The shop tests open the month-card popup, the month-card purchase popup, the limited-time rebate popup and the daily recharge popup. They check what each one shows, but they never check that the popup can be dismissed with its own close button. The rebate test also reaches the in-app store by invoking the recharge handler directly, so the rebate popup's actual recharge button goes untested. I want these popups covered the way a player uses them: the close button shuts each one, and the rebate's recharge button leaves the popup and opens the in-app store.

Right now the month-card section checks the blocker and the gold balance and then calls BackToCity. That call would hide a close button that is broken or miswired. The rebate section checks the progress text, the bar value and the reward count, then sends "OnRechargeBtnPressed" straight to the popup's GameObject and asserts that an IAPStoreDialog exists. That proves the handler works, but not that the "rechargeBtn" child fires it. It also says nothing about whether the rebate popup goes away. The daily recharge section ends after checking its discounts and reward groups, so its close path is never exercised at all.

I'll drive the real children with PrefabParts.Click, using transform.Find("closeBtn") and transform.Find("rechargeBtn"). After each click I'll assert that FindObjectOfType returns null for that popup type. Order matters for the month card: the purchase popup probably sits over MonthCardPopup, so I close it first and then the card popup through `month`, and only then call BackToCity.

The rebate popup needs both of its buttons tested. Once its close button shuts it, I have to reopen it through the HUD entry "/entries/IapRebateHUD" with OnIapRebateBtnPressed. Then I click rechargeBtn and assert two things: the rebate popup is gone and the IAPStoreDialog now exists. I'm assuming that reopening runs the same population path, but I'm not re-asserting the content. The clicks must go through PrefabParts.Click rather than Send so the button's wiring is part of what gets tested. If a button child is missing, Find returns null and the test fails on the lookup, which is a clear enough failure. The treasure map popup in the event tests gets the same close-button check so the pattern stays consistent across popups.